Several local variable and parameter names in the DDSDK1 manager code say something other than what they hold, which misleads anyone reading or maintaining it. In this file, the assembly-loading helper's path parameter is named as if it were always relative, yet it is simply passed to File.Exists and Assembly.LoadFrom, so it may be any path. The persistent-data serializer also tracks its write position in the output buffer under a name that suggests a source ID. Names should describe what the values actually are. Behavior must stay exactly the same.

CreateAssemblyInstance takes strAssemblyRelPath, checks it with File.Exists, loads it with Assembly.LoadFrom, and uses it in several trace messages ("Checking dll", "successfully loaded", "Activation successful", "Activation failed"). Nothing in the method makes the path relative or depends on it being relative. Whether callers pass a relative or an absolute path, the method forwards it unchanged. The "Rel" in the name therefore promises something the method does not enforce. I'll rename the parameter to strAssemblyPath. That name claims only what is true. Callers bind to it by position, so they should not need to change. I'll still search the project for any named-argument use of it, since that would break.

Further down, the method that builds allPersistentData writes three leading bytes (1, 0, 0). It then starts a counter at 3 and, for each entry in _ModuleTemplates, uses Buffer.BlockCopy to copy in the header, the module ID bytes and, when present, the module's PersistentData. After each copy it advances the counter by the length written. That counter is the destination offset into allPersistentData. It is not a source, and it is not an ID. Calling it iInsertSourceId invites someone to mistake it for the second BlockCopy argument, which is the source offset and is always 0 here. I'll rename it iInsertOffset. The starting value of 3, the increments by c_lPersistentHeaderSize, moduleId.Length and PersistentData.GetLength(0), and the null check on PersistentData all stay exactly as they are.

I'm keeping this a pure rename. I could also rework the buffer assembly, for instance with a MemoryStream instead of manual offsets, but that changes how the layout is produced. A cleanup pass should not risk the on-disk format. Likewise, the repeated trace strings could be collected into a helper, but that is outside this pass.

The same naming problem shows up in other files of this namespace, and I'm fixing it there in the same sweep. In the attribute observer classes, the delegate field _JobRangeExecuter has nothing to do with ranges and becomes _JobExecuter. In the enum-item parsing code, a local named as if it counted separators is really the IndexOf search start. A Hashtable named alValues becomes htValues. A string that accumulates enum labels gets a descriptive name, and a short named button becomes itemKind. Each of these renames is internal to its method or class. I'll check that no partial class or derived type refers to the renamed fields.

The main edge case is an incomplete rename. If any occurrence is missed, the C# compiler will flag it, because the old identifier will no longer exist. I need to be careful that the replacement does not touch string literals. Here the trace messages concatenate the variable rather than embed its name, so the logged text stays the same apart from the value itself.

Since behavior is meant to be identical, the useful test is a regression check. The persistent data produced for a known set of module templates should be byte-for-byte the same before and after the rename: the three leading bytes, then header, module ID and payload for each module at the same offsets. Loading a module assembly from both a relative and an absolute path should still succeed and write the same trace lines. A clean build also confirms that no reference was left behind.